The report message model misspells its link text property as "LinkDispalyText", which leaks into the converter and probably into the serialized report output. Rename it to the correct spelling, "LinkDisplayText", so consumers see a sensible name. While touching the converter, tidy the merge-columns assignment.

The converter builds each message item from a data item. It copies `dataItem.LinkDisplayText` into a target property called `LinkDispalyText`. The source spelling is right and the target spelling is wrong. The fix is to rename the target property where it is declared. That is probably a generated or hand-written report schema class, and if it carries serialization attributes the element name may need to change too. I need to check every other reference to the old name across the project, because this rename will break them at compile time. I also need to check whether any stored reports or downstream readers depend on the misspelled element name.

The `MergeColumns` expression currently checks for null and then reads `.Value`. `GetValueOrDefault()` gives the same result, false when the value is unset, and reads the same way as the `IconPosition` line beside it. `MergeColumnsSpecified` still comes from the null check. A test should check that `LinkDisplayText` carries the source text through. It should also check that `MergeColumns` is false and `MergeColumnsSpecified` is false when `MessageMergeColumns` is null, and that both are true when it is true.